When the stay form (aufenthaltF) is dismissed with Esc, or by the timer's dismiss action, it is only hidden, not closed. Dismissing it should really close the form, so that it does not linger hidden with its state still in place.

Today the form has two ways to dismiss itself. In KeyUp, an Escape that was also pressed down while this form had focus (EscKeyDown) calls Me.Hide. In the Timer1 tick handler, Timer1Action 2 also calls Me.Hide. A hidden form stays alive. Any caller that shows it modally gets control back, but the instance and its data remain, and its closing events probably never fire. I am replacing both Hide calls with Me.Close so the two dismissal paths behave the same and really end the form. I am also correcting the KeyDown summary comment, which still says Esc hides the form.

The EscKeyDown guard stays as it is, so an Esc released after being pressed in another window still does nothing. What still needs a look is any code that reuses a hidden instance or reads its fields after the form is dismissed; after a Close that instance may be disposed. A test should check that Esc, and timer action 2, close the form rather than leave it hidden.